The metadata code that builds index, stored-procedure and procedure-parameter result rows reads each item through an accessor with an unclear one-letter name, and the letter differs by collection (c, B, a). Reading these collections should go through one consistent, descriptively named indexed accessor, so the row-building loops are readable and share a single calling convention.

Each of the three loops counts with g(), then fetches the i-th item and copies its catalog, schema and name fields into a fresh HttpHeaderSet row from RowFactory. The index loop fetches with c(i), the procedure loop with B(i), and the parameter loop with a(i). Those names say nothing about what they do, and they differ between collections that are all used the same way. That makes the code hard to follow and easy to get wrong. I'm switching all three call sites to GetAt(i), a single clear name for indexed access. I'm not wrapping the collections in a new helper here, because renaming the accessor on the collection types keeps the loops the same.

The renamed accessor has to exist on the collection types that hold IndexInfo, SpInfo and SpParameterInfo. That change happens elsewhere, and any other callers of c, B or a on those types still need a look. I'm leaving g() as it is here, though it is just as unclear. Behaviour should not change at all. A test should check that the index, procedure and parameter metadata results still have the same row counts and the same CatalogName, SchemaName and ProcedureName values as before.